Only the `newgame` command gives a game a world map today. A game that comes from the ordinary start path runs without one, even though it is also a new game. So tests and scripts that want a realistic game have to go through `newgame`. Every new game should begin with a map from the registered world map generator, the way the real game does. A mod's generator should still take the place of the game's own. Loaded saves keep the map they were saved with, and `newgame` keeps printing its map.

Right now the `newgame` handler calls `start(m_parts, m_isDefaultSet)` and then does the map work itself. It registers a `RandomProvider` from the seed and picks the last registered `IWorldMapGenerator`, so a mod's generator wins. It instantiates a fresh generator, stores the result in `WorldMapManager.Map` and prints it. Since this lives only in the command, any other route through `start` gives a new game no map. The save-repair test works around that by running `newgame`. I could copy the block into the other callers, but `start` already knows whether it is loading a save. That makes it the one place that sees every new game. So I'll give `start` an optional seed, and after the mods' `Initialize` it begins the world map when `loaded` is false. A loaded game keeps the map from its save.

The map-building part moves into its own method. That method only seeds the random sources when a seed is given, so a plain start leaves them as they are. It records the chosen generator's type name in a field, so `newgame` can still print the "No world map generator is registered." message or the map with that name afterwards. If no generator is registered, the method just returns and the map stays unset.

The save-repair test should start the default game without `newgame` and build a loose storage. It should then check that loading reports no "Error", that the entity is still there, and that the count of map locations comes through unchanged.